PositionScript has small pieces of dead code. One is a stray double semicolon where the indicator is looked up. Another is a local flag, invalidBooster, that is always false but still gates pawn selection. They should be tidied so the selection logic reads clearly, without changing behaviour.

In PositionScript, the indicator lookup ends with an extra empty statement. That is harmless, but it is noise. More misleading is the pawn-selection loop. It declares invalidBooster as false and, as far as I can tell, never sets it before it is checked. The check clears selectedPawn if invalidBooster, shielded or ghosted is true. Because that flag can never be true, it adds nothing to the decision. A reader might still think some booster validity is being enforced there. I'll drop the flag and leave the test as shielded || ghosted. I'll also remove the stray semicolon.

The alternative is to actually wire up a booster validity check. That would change behaviour, and the existing condition already uses BoosterRemaining(booster) == 0, so I'm not inventing new rules. This goes with similar cleanups elsewhere, such as redundant locals in TranslationsManager and PawnScript. Before removing the flag I need to confirm it isn't assigned anywhere in the loop body I haven't checked closely. A test should confirm that shielded or ghosted pawns are still rejected and that eligible pawns are still selected.